When a save places the truck on road 18 just past the pieces a junction holds, at either end of the road and facing away from that junction, the world does not reliably come back right. The road should be built under the truck and ahead of it. Driving on should keep the saved road as 18 and save piece numbers that move steadily away from the junction. Without this, a player who saves near a junction can reload into a broken or missing road, or into saved positions that stop following the drive.

The existing world test loads road 18, piece 12, heading 180. It checks that the truck's offset-corrected position has x near -16667 and z near 4349.5, that the car faces -z, that pieces 18011–18013 exist, and that no object is tagged Kavsak. Nothing covers the risky case: a save one piece outside a junction's pieces, heading away from it. That is where rebuilding the road around the truck is probably most likely to go wrong. With the corrected placement, the position expected for the piece-12 load changes to z near 6349.5, so that assertion has to follow.

I am adding a test for both ends of road 18. Piece 4 with heading 0 moves forward. Piece 25 with heading 180 moves backward. After the load it waits and requires the truck's piece and the next two pieces in its direction to exist. It then clicks, waits and presses 1 to drive. Over six 500-tick waits it checks four things: Pos1 stays "18", Pos2 never goes backwards, the piece after the saved one exists, and total progress is at least four pieces. I check the ordering with a sign-aware product, so one loop covers both directions. I do not pin exact piece numbers, because speed varies.

Other tests start near junctions or stations and are probably affected by the same rebuild behaviour. The direction-arrow test needs a start outside the station yard, and its road-22 start moves from piece 66 to 131. The traffic test should also accept cars behind the truck on road 18 at segment 23 or above. The recentring test should keep driving until the truck is more than 700 from the origin, allowing up to 600 waits, so that the next periodic check recentres.